The test harness dismisses every message box by closing it, so tests cannot control which button a prompt such as "save the project?" receives. Tests need a way to pick the answer, defaulting to declining, so that closing the main window during tests behaves predictably.

Today the routine that sweeps open forms looks for a "MessageBoxForm" and records its text into Messages, reading the msgbox_text field if it exists and otherwise the form's Text. It then calls f.Close(). Closing the box gives the caller no chosen button, so whatever the application does next after a prompt like "save the project?" is up to the message box itself rather than the test. The start tests now close the main window after checking it, which probably raises that prompt, so the answer needs to be explicit.

I'll add a public Answer of type DialogResult, defaulting to No, and set f.DialogResult = Answer instead of closing. For a modal form, setting DialogResult ends the dialog with that result. ResetProxy also resets Answer to No, so a test that sets Yes cannot leak its choice into the next test. A test should pin down that closing the main window without saving records the prompt in Messages and does not save.